The purchase-side invoicing sources in this area have accumulated many using directives for namespaces they no longer reference. Examples are leftover imports for address maintenance, serial tracking, eInvoice UI, logging and UI state storage. This clutter hides the real dependencies of each file. It slows down reading and adds noise to reviews, and it may cause needless coupling or ambiguous-name risks. The goal is to trim each file's using list to what it actually needs, with no change in behaviour and with every file still compiling cleanly.

Right now this file's using block imports a long list of namespaces. These include CYDETOR.TelroNex.Application, CodeSearching, CustomField, several Invoicing.ImportExport and Invoicing.Maintenance namespaces, the two MOF UI namespaces, UIStateStorage, CYDETOR.Log, CYDETOR.AccountInfo, DevExpress.XtraEditors.DXErrorProvider, the Item_Serial and StockItemSeq namespaces, GeneralMaint.BranchAddress and eInvoice.UI. As far as I can tell, none of them supply a type the file uses, so they are probably leftovers from code that has since moved or been deleted. The same pattern shows up across the sibling purchase files, including the CancelPO entry form, the GoodsReturn and PurchaseInvoice code, and the purchase-analysis report. So I'm treating this as a cleanup across the whole module rather than a fix to one file.

The alternative is to leave the imports and rely on IDE greying. That doesn't help reviewers, and it keeps project references looking necessary when they may not be. I'm only deleting directives, never adding any. For each one, I keep it if any type in the file resolves through it. Extension methods and attributes need extra care, because "remove unused usings" tooling can miss a namespace that only supplies an extension method. I also have to check name resolution: dropping a namespace could change which type a short name binds to if two imported namespaces define the same name. The surviving imports, such as CommonAccounting, GeneralMaint and ARAP, stay as they are.

No runtime behaviour should change, so the real test is that the solution builds without new errors or warnings. Existing tests for the purchase forms should pass unchanged. After that, it would be worth checking whether any project references have become unnecessary. That needs a separate look.